The Q12 screensaver test does not exercise what the app actually uses. Instead of going through the shared KeepAwake entry point (KeepAwake.Hold, KeepAwake.Active and the default inhibitor), it builds its own inhibitor with explicit session and system bus addresses. A regression in how the default inhibitor is wired could therefore slip through. The test should drive the public KeepAwake API end to end and still prove the same thing. Overlapping holds keep the screensaver inhibited, and the last release ends it with a single Inhibit/UnInhibit pair.

Today the test constructs an IdleInhibitor from KeepAwake.AppName, Host.Session and Host.System, then takes holds, awaits Settled and checks Active and Path on that private instance. A remark explains why. KeepAwake.Default binds to Tmds' DBusAddress.Session and .System, which are read once per process, and Auth tests point the session bus elsewhere. So the test sidesteps the default to stay on the mock bus. The cost is that the static facade itself, including KeepAwake.Hold and KeepAwake.Active, is never covered by this test.

I want to switch every call to the facade. That means KeepAwake.Hold for both holds, KeepAwake.Default.Settled for the waits, and KeepAwake.Active with KeepAwake.Default.Path for the assertions. The remark then no longer describes the test, so it goes. Keeping a private instance next to the facade would be the easy alternative, but it leaves the shipped path untested. The risk I have to check is the address issue the remark describes. Before relying on Default, I need to confirm in the project that it probably now resolves addresses that land on Host.Session and Host.System in this test run, even with Auth tests in the same process. Otherwise the test talks to the wrong bus.

The assertions stay the same. After the first hold is released while the kiosk hold remains, the state should be active on InhibitPath.ScreenSaver. After the last release it should be inactive with InhibitPath.None. The mock call log should show exactly one Inhibit with 'Garvora' and the reason, then UnInhibit with cookie 42. Because Default is shared, holds from other tests could leak into this one, so the test should start from a clean state.